Across the rendering code, area copies with a pixel-format conversion go straight through the framework's Bitmap.Clone. Each call site then depends on how that call behaves for its particular source format: indexed thumbnails, 32bpp results that must keep alpha, and 24bpp masks. We want one shared copy routine used everywhere, so format conversions behave the same in shape, curve, gradient, preview, export and style-editor code, and any later fix lands in one place.

Right now the shape object makes several area copies with lPic.Clone, lDrawBmpL.Clone and lMsk.Clone, each taking a rectangle and a target format. The first is a 24bpp working copy of the fill-style image for PosAlphaMaskBlt24. The second puts the blended result back in lPic's own format so a 32bpp picture stays 32bpp. The third makes the returned mask 24bpp in six-channel mode. Bitmap.Clone with a format argument can behave badly for some source and target pairs. It can fail on conversions or tie the copy to the source in ways that are hard to predict. Because these copies are scattered, there is no single point where that can be controlled.

I am sending every such call through one helper, CloneBitmapArea, which takes the source, the rectangle and the pixel format. The signature matches Clone, so each call site keeps its meaning and the existing comments about formats stay true. Keeping the plain parameterless Clone calls, such as lTempBmp.Clone, is deliberate, because those do no format conversion. I still need to check whether the helper already exists in a shared module or has to be written there. The same replacement goes into the curve object, SolmeBexShape, the PPP properties handler, CtlPPPImager, the gradient preview, the thumbnail resizer and CtlStyleEditor.

A test should pin down that the helper returns exactly the requested pixel format, including copies into another bitmap's format like lPic.PixelFormat. It should also check that the result has the rectangle's size and the same RGB pixels, and that the result can be changed without touching the source. For 32bppArgb targets, the test should confirm the alpha channel can still be written by SetSrcBitmap_As_DesBitmap_AlphaChannel. It should also cover an indexed source being converted to 24bpp.